The BLL wrappers named UpdateModelByField take an array parameter called fileId, which reads like a file identifier. The array actually holds the names of the fields to update. Callers and the XML docs are misleading. The parameter name should say plainly that it is a list of field names, and it should read the same across every table's BLL class.

Today UpdateModelByField in the SC_Lv3Lv4Table BLL takes a string[] named fileId and passes it straight on to dal.UpdateModelByField. Its param doc says the array holds the fields used for the update, so the name fileId is unclear and contradicts the doc. The same wrapper and the same name appear in the BLL classes for SC_Lv1Lv2Table, SC_Lv2Lv3Table, SC_Lv4Lv5Table, SC_SummaryTable, SC_BottleTable and GD_WorkOrder. I rename the parameter to fieldList in all of them so they stay consistent, and I update the XML param tag and the comment in SC_Lv4Lv5Table to match.

This is a pure rename, and the argument is still passed through to the DAL unchanged. Positional callers need no change. Any caller that uses the C# named argument fileId: would break, so I still need to search the project for those. The DAL's own parameter name is a separate question and probably worth checking for consistency. A build, plus the existing update paths behaving the same, is enough to test this.